When the player's train is turned round (script command 409) and placed on line 0, it misbehaves. Placing it at the home straight's last node, or a set distance short of a rail at the track start, either fails or throws. Running backward from rail 1's 80 m segments onto rail 0's 20 m ones makes the wheel jump, and the train should stop cleanly at the track start. Reversed trains need to be placed and run like forward ones.

In TrainWheel, when the wheel runs past the end of its segment, the leftover distance is worked out as localPosition.z minus NextRail.Length. The comment says this should keep only the overshoot past the current rail. Subtracting the next rail's length happens to work only when neighbouring segments are the same length. Where rail 1's 80 m joints meet rail 0's 20 m ones, the wheel lands at the wrong offset. I'll subtract NowRail.Length instead.

The backward paths also assume a neighbour always exists. The IsBack end check, and the branch that stops the wheel when there is no Prev, both read NextRail without checking it for null. The mirroring step replaces ret.r with Next[0] even when Next is empty. GetPrev logs an error and returns null whenever Prev is empty, even before it knows it needs to step back. At a dead end or at the track start these throw or give null, which is probably what breaks ToRail with the cars behind toward the dead end. I'll add null and count guards, keep the current rail when there is no Next, and have GetPrev reject only a null rail. GetPrev should step into Prev only when Prev exists, and I still need to check what it returns after that.

The test turns the player round and places it at node(8,4) and 10 m short of node(1,0). It then starts from rail 1 at 75, holds the button, and checks three things: the wheel is within 1 m of node(1,0) when it changes rail, it stops at node(0,0), and the log contains no exceptions.